The history dialog hands back whatever entry the user picked through a property called SelectedSpotifyId, and the main form stores it in a local named spotifyId. The value is really a cache key. For albums, and for tracks found by ISRC, UPC or an Apple link, it is not a Spotify ID at all. The misleading name invites bugs and confuses readers and test authors. The names should say what the value actually is, and behavior must not change.

In the history-selection handler, the main form reads history.SelectedSpotifyId. It looks the value up in _cache, falls back to it for the input text when there is neither a Spotify link nor an ISRC, passes it to Search(true, …) on refresh, and passes it to RememberLastSearch. The dialog's own comment already admits the property holds "the cache key of either kind", and SelectedAlbumKey just returns it. The name is therefore wrong in at least the album case. It probably also misleads for track keys that do not come from a Spotify ID, though I would still need to confirm how those keys are formed. The Spotify ID proper comes from MusicLinkResponseParser.SpotifyIdFromResult and is assigned to _currentSpotifyId, so that separate concept keeps its name.

I am renaming the property to SelectedCacheKey. I am not adding a second property beside it, because two properties holding the same string would only spread the confusion. The dialog's locals in Choose and DeleteSelected become key. Here the local becomes key, every use in the handler follows, and the comment in Choose is updated to match. The rename does not reach _currentSpotifyId or SpotifyIdFromResult, because those really are Spotify IDs. While I am at it, some similarly misnamed locals in the parsers get clearer names: caseUrl and songId become websiteUrl and hasSongId, and the two locals named album become albumIndex and websiteUrl.

This is a pure rename, so no new behavior needs tests. The existing history test that asserts on the property after "AUS CACHE LADEN" has to use the new name. It should still pin down that the chosen row's tag is returned and that the action is LoadFromCache. Any other callers of the old property still need a search before I build.